The transit issuance register query is called with a page size of one, yet the test currently expects both operations back, so paging looks ignored. Rows should be cut to the requested page, sorted newest first, while the total count still covers every matching row.

Today the test calls GetTransitIssuanceWithPaging with start 0, limit 1 and the sort " ORDER BY OperationDate DESC", and expects both second.Id and first.Id. That accepts a page of two rows when one was requested, so it does not check that start and limit are applied. The shared GetPaging helper pages by row_number between start + 1 and start + limit. This transit query should probably honour the same window. The grid can also send a sort that begins with ORDER BY. I still need to check how GetTransitIssuanceWithPaging passes that sort on and what it returns for count.

I'd rather fix the expectation than widen the page. Asking for start 1, limit 1 gives the second row in descending date order, which is the older operation, first. Only that id should come back, and count should stay 2, so the total is not cut down to the page. This one assertion covers the offset, the limit and the sort direction at once. The neighbouring assertions on GetWithPaging and on the LogSelect register name stay as they are.